When a ring places a gift, it clones every child of the gift prefab whose type matches the drawn type. Only the last clone ends up being used, so any extra matches leave stray gift objects in the scene. Exactly one gift should be spawned, taken from the first child that matches.

The method collects every Gift component under _GPre and draws a gift type from LevelData.GetGType(). It then walks the whole array and calls Instantiate on each match. The local `gift` is overwritten on every match. So when several children share a type, each one is cloned, only the last clone is kept in the variable, and the earlier ones are left orphaned in the scene. The comment above the loop even describes this "last matching" behaviour.

The fix is to stop the loop at the first match. That way one object is created and the choice is deterministic, being the first child in the order GetComponentsInChildren returns them. I considered finding the match first and instantiating afterwards, but a break is the smallest change that does the same thing. The comment needs updating to say "first".

The null check after the loop still covers the case where no child matches, so that edge case does not change.

A test should use a prefab with two children of the same type and assert that exactly one new object appears and that it comes from the first child.